When Orla's shop opens, it should show her packages tab with the first package already selected: the starter pack, priced at 100 gold. Today the setup leaves the view on the last tab it touched instead of the menu tab's list. I want the shop to open on its packages, and I want a test that proves the package can be bought and delivers its contents.

In the shop's Start(), pMenuTab is set first from m_selectedTabInMenu. Then pInvenTab (the synthesize tab, INVEN_EQUIP) and pCategoryTab (the equipment category) are set, and each of these overrides the bag's list. So what the shop shows on opening is probably the equipment category, not the menu tab's list with its first item picked. The fix I'd reach for is to set pMenuTab last, after the other two, so the menu tab decides the final list. I'd rather do that than add a separate "select first item" step. I'll update the doc comment to say why the order matters.

In Orla's shop test, I'll check right after Buy appears that the package view shows a price of 100 and that Package/Item2 reads LvL.1. Later in the test, after the short sword purchase leaves 920 gold, I'll switch back to the Package tab, buy the pack and confirm the ChargeBuy popup. Paying 100 and getting 500 back should leave 1320 gold, and the hero should hold 10 small potions. That checks the package's contents actually arrive, not just that it is displayed.